UI panels and other objects across the project are shown and hidden by scaling them, and the scale vectors are written out by hand as all-zero or all-one literals. This is noisy and inconsistent. It should be replaced with Unity's built-in vector constants, with the visible behaviour left exactly as it is.

In EmptyCameraLook, when there is no LookTo target, KillerPanel is hidden by setting its localScale to a hand-written zero vector. When there is a target, KillerPanel and KillerWindow are shown with a literal unit vector and DeadTimer is hidden with a zero vector, all guarded by a GameUI.Instance check. Vector3.zero and Vector3.one give the same values, so swapping them in changes only how the code reads. The guards and branch structure stay untouched. I am keeping the scale-based show/hide instead of moving to SetActive, because other code probably reads the scale, for example checks on localScale.x being 0, and expects the objects to remain active.

The same substitution belongs everywhere the pattern appears, so the codebase reads consistently. That includes SpawnDirector's upward spawn nudge, which becomes Vector3.up, the Vector2 pivot in MapBrowser, and the Dust fields. No behaviour should change, so a test only needs to confirm that the panels' scales are still (0,0,0) or (1,1,1) in each branch.